Several methods use throwaway numbered local names such as match2, id2, name0 and cmd2. These names hide what the values hold and make the code harder to read and review. Each one should get a name that says what it is, and behaviour must not change.

In the tableedit parsing, the identity string is matched against the Identity regex, and the result sits in a local called match2. That result supplies the "scope" and "field" groups, and its Success flag decides whether to throw the "fieldid edycji wymaga…" error. Nothing in the name says it is the identity match. I am renaming it to identityMatch. The regex, the group names, the error text and the later redirect logic that uses scope and field all stay exactly as they are. Other places follow the same pattern and get the same treatment: id2 becomes writtenId, name0 becomes fieldName, and cmd2 becomes bufferCommand.

This is a pure rename, so the only real risk is a missed reference or a name clash. I still need to check that identityMatch is not already declared in that method. Otherwise there is nothing new to test. The existing tests for tableedit parsing should keep passing: an invalid fieldid should still throw, and scope and field should still be extracted the same way.